In the D12 report, the count of students leaving for the "OstalosVOu" OSH reason is wrong. Leave orders that carry that OSH reason are left out, and only orders tagged with some other OSH reason plus the general reason are counted. Those leavers should be included, so the figure reflects everyone who actually left for that reason.

Today, when oshReason is LeavingReasonTypeForOSH.OstalosVOu, the HQL filter picks leave orders whose ReasonToPlace.LeavingReasonTypeForOSH is not :oshReason and whose LeavingReasonType equals :reason. An order explicitly marked with the OSH reason we are counting is therefore excluded, which is backwards. The fix is to take the union: count an order when its OSH reason equals :oshReason or its general reason equals :reason. The or needs parentheses, because the condition is spliced in after a chain of ands in the where clause.

The other branch, OSH reason equal and general reason different, stays as is. The same inverted filter appears in other reports, under the N8 and FcdoDueToDisease branches, so those need the same treatment, including the comment that describes the rule. A test should check that an order with the matching OSH reason and a different general reason is counted. It should also check that an order with the general reason and any OSH reason is counted exactly once.